Skill descriptions should show values that change with level, such as Base Laser's damage per shot, so that after the base levels up its skill info popup shows the higher attack. Today localized strings can only take positional {0}-style arguments. Description texts need named placeholders like {attack}, filled in from a set of named values.

Right now CibaLocalization.Format fetches the string with Get(bank, category, key) and passes it to string.Format with a positional args array. A skill description that wants to quote its attack, shot count and similar values would have to depend on argument order. Authoring texts against that order is fragile. Any stray brace would also throw. So I'm adding an overload that takes a Dictionary<string, string> and swaps each {name} for its value with a regex over word characters. If a placeholder has no matching key, it stays as written instead of failing, which keeps half-filled texts readable. I'm leaving the positional overloads alone. The summary comment needs a note about named placeholders.

The skill description icon code probably has to build the dictionary from the skill's current, level-scaled stats and call this overload. That still needs a look. The test opens Base Laser's description through the fix-width popup. It should assert "4 shots of 150 damage" before the base levels up and "4 shots of 165 damage" after, which pins down both the substitution and the level scaling.